The SqlDecimal serializer reads and writes a hard-coded four integers for the mantissa instead of following the array it actually works with. The loop bounds should follow the data arrays themselves, so the write and read paths stay tied to their real sizes.

Right now the writer pulls value.Data into a local array and writes exactly four Int32 values. The reader allocates a new int[4] and reads four Int32 values back. It then builds a SqlDecimal from precision, scale, sign and that array. Both loops use the literal 4, which repeats the size apart from the arrays they index. If Data ever returns a different length, the writer would either throw or silently drop values, and nothing would connect the loop to the array.

I'll bound each loop by data.Length instead. On the write side that makes the loop follow whatever Data returns. On the read side the buffer is still allocated as int[4], so the bound becomes that allocation and the stream format stays four integers. Any non-four-length Data would now change what gets written, so the writer and reader have to stay in step. A test should round-trip several values (zero, negative, max precision) and check both equality and that the byte count is unchanged.